Saving a config table that contains deleted rows fails. Any row the caller has deleted makes the save throw instead of being removed from the database, so deletions cannot be persisted at all. The save can also crash at the end when no table was read from the database, and looking up a row by key crashes when there is no current table. Deleted rows should be removed by their key, and these missing-table cases should not throw. A save should leave the caller's table unchanged, as it does today. A lookup against a missing table should simply find nothing.

When a row is saved, the save path reads the key as `systemDataRow[FIELD_KEYID]` to call `Exists`, before it branches on the row state. The delete method reads the key the same way, both for its own `Exists` check and for the `KEYID_PARAMETERNAME` parameter it passes to `SP_DELETE`. That indexer returns the current version of the row. A row in the Deleted state has no current version, so ADO.NET throws on the read. Every delete therefore fails before it reaches the stored procedure.

The fix is to choose the row version explicitly. For a Deleted row I read `DataRowVersion.Original`; for any other state I read `DataRowVersion.Default`. The save path already has `systemDataRowState`, so it can decide from that, while the delete method checks `systemDataRow.RowState` itself. I could read Original for every row, but Added rows have no Original version, and for Modified rows Default gives the current key as before. Other options would be to capture keys before deletion or to temporarily reject changes on the row, but both disturb the caller's `systemDataTable`. The existing comment says the caller's rows keep their RowState after the save, and I want that to stay true. The delete parameter has to use the same version as the key used for `Exists`, so one local value covers both reads.

Two null cases need guards. `userDataTable.AcceptChanges()` runs unconditionally after the loop. If the database read gave no table, probably on a failed or empty load, it throws a NullReferenceException, so I call it only when the table exists. In the lookup, `currentDataTable.Select` throws in the same way. Falling back to an empty row array sends the code down the existing not-found path, which is the honest answer.

Some edge cases stay as they are. A deleted row whose original key is empty or non-numeric still throws FormatException, as the comment on the save path already says. Unchanged and Detached rows still match no case and are skipped. Tests should load a table, delete a row, and save it. The save should not throw, `SP_DELETE` should receive the original key, and the caller's row should still be in the Deleted state afterwards. Further tests should cover a save where no database table was read, and a lookup with no current table, which should report the row as not found.